Charts crash or draw wrongly when the data does not line up with the other inputs. In pie charts, labels are laid out even when there are more label texts than values. In stacked bar charts, a row past the end of the colour rows picks up the previous row's grading setting. Both should be handled cleanly.

In the pie label loop, the continuation condition only checks last < countStrings. When there are more strings than values, the scan walks past the last value and probably indexes the value array out of range, or places labels for slices that do not exist. The fix is to bound the loop by both counts, so it stops at whichever is smaller. Trimming the strings beforehand would also work, but this is the smallest change.

In the bar loop, cols and prepareScaledColor only run when n < countColors. Rows beyond the colour rows fall back to colors[lastColor], yet keep whatever cols value the earlier row left behind. That value was computed against that row's own last, not the current one. So I move the decision out of the branch and base it on colors[lastColor] for every row. Tests should cover more strings than values, and more bar rows than colour rows where the sub-bar counts differ.